In the mail reward display, the local that holds the item table entry looked up for an item reward is named `inv_`. That reads like an inventory reference or a member field. It should be renamed so the name says what it holds, and the behaviour must stay exactly the same.

In the item branch of the reward setup, the code calls MyData.Data.DataManager.GetRV3_ItemTable(_itemIndex) and stores the result in a local called `inv_`. The trailing underscore is the same convention the class uses for its widget fields, such as wwlPiece_ and iconMaterial_. So the local looks like a member, and "inv" suggests an inventory object rather than a table row. The local is then used for the null check that shows "ERROR", for the MaterialType comparison against eMaterialType.Piece, and for reading MaterialIcon into iconMaterial_.spriteName.

I'm renaming it to `itemTable` in place across those uses. This is a pure rename with no logic change. The null path still activates wwlPiece_, sets its text to "ERROR", hides its inner widget and returns. The piece and icon paths are untouched. The name is scoped to this block, so nothing outside it needs updating. A compile and a quick look at an item reward mail, including a missing index, are enough to confirm it still behaves the same.